In DestinationPicker, the local variable holding the player ship's first child is named `obj`. The name says nothing about what the variable holds, and it sits beside `airship` and `playerAirship`. It should get a descriptive name so the setup logic reads clearly. Behaviour must not change.

The method takes the first child of `playerAirship` when that field is non-null and stores it in a local called `obj`. If `airship` is still null and that child exists, it fetches the `Airship` component from the child, sets the default state and engaged target on its `StateController`, and calls `ResetAllAirShips`. The name `obj` hides that this is the ship's child object, so I am renaming it to `shipObject` at its declaration and at both uses: the null check and the `GetComponent<Airship>()` call.

This is a rename of one local, so nothing outside the method has to change. I am not touching the surrounding comments or the existing behaviour. `GetChild(0)` still throws when the player object has no children, as the comment says. `GetComponent` can still return null, and the `StateController` calls would then fail. No new test is needed. The existing behaviour on the first frame, when the ship is found, should still hold.